Editing a menu product that already exists on the server gives its sizes new local ids. Every size gets a fresh negative id on each save, even when the server already assigned it one. The sizes then no longer match what the server knows. An edit should keep each already-numbered size's id, and only genuinely new sizes should get a local id. A new product should also accept a null id.

Right now the local menu save walks the sizes array and gives every size the id -(Math.Abs(localId) + ++index). It ignores any id the incoming size already carries. That is fine for a brand-new offline product. It breaks when the UI re-saves a product that has synced: the size's positive server id gets replaced by a negative one, and syncing probably treats it as a new size or loses track of it. The fix is to read each size's id. A positive id is kept as it is. Anything else (missing, zero, negative) still gets the derived negative id. I move the index increment to the top of the loop so the numbering stays as it was. I also want ReadLong to return 0 for any value that isn't a JSON number. A JSON null id then counts as "no id" on this path rather than relying on how TryGetInt64 handles non-numbers.

The bridge test should pin down both ends. First, an initial menu.save with "id":null still produces a negative local id. Second, after the server assigns ids, saving the product again with the server's size id returns that same size id in the response. The existing delete-reaches-server checks stay as they are.